In the mail window, switching folders or opening another mail file while messages are still loading or being previewed can surface unexpected errors. These happen because the underlying store is torn down mid-read. Those interrupted loads should end quietly instead of showing errors or crashing.

The folder-loading path fills MessageList from an ordered result and reports Mail.OrdnerInfo, but it only swallows OperationCanceledException. When the user changes folder, the token source cts is cancelled. The read underneath does not always throw a clean cancellation; it can fail with some other exception, probably an ObjectDisposedException or an I/O error from a stream that was closed. I want to keep the existing silent branch and widen it. The condition becomes "OperationCanceledException, or any exception once cts.IsCancellationRequested is true." That way genuine failures during an active load still propagate, and only the aftermath of a cancellation is ignored.

The preview path already maps InvalidDataException and IOException into PreviewBody.Text. An ObjectDisposedException after another file was opened, or after the window closed, should not be shown as message text. It also should not escape. I filter on _store != store, so it only catches the case where the store we were reading from is no longer the current one. A disposal of the live store still surfaces. The catch sits after the existing IOException branch, so the ordering does not matter for it.

Tests should pin down four things. A folder switch mid-load shows no error. A file switch during preview leaves no exception and no error text. A real IOException from the current store still reaches PreviewBody.Text. An ObjectDisposedException from the current store still propagates.